Two local variables in the drawing code have names that do not say what they hold. In the trapezoidal load scaling, the flag for "both ends of the load are zero" is misspelled "zoroCharge". In the over-excavation labelling, the vertical screen position shared by the left and right "∆a" labels is called "tmp". Both names make the code harder to read and search. The wanted outcome is clear, correctly spelled names for these two variables, with no change at all to how loads are sized or where labels are placed.

In the trapezoidal load block, the code takes the absolute values of ValeurChargeZtToDisplay and ValeurChargeZbToDisplay. It sets a boolean when both are exactly zero and uses that boolean to choose between 0 and a floored scaled value for valeurZt and valeurZb. The floor is LargeurZoneDessin times CoeffLargeurChargeTrapezoidaleMin. The boolean is spelled "zoroCharge", which is simply a typo for "zero". Anyone searching for the zero-load case will miss it, and the comment above it already talks about zero loads, so the name and the comment should agree. I'll rename it to zeroCharge in its declaration and in both ternaries.

In the over-excavation block, ScreenToAreaPoint(new Point(0, 10)).Y gives the Y coordinate that both the left and right labels share. The comment explains it as 10 pixels below the top of the client area. Calling it "tmp" hides that. It is not temporary scratch but the label baseline used by both branches, the one that uses _ctx._xMin and the one that uses _ctx._xMax. I'll name it yLabels to match its role. I'm keeping the per-branch PointF l2 names as they are, because they are scoped to each branch and already readable enough for this purpose.

I'm only renaming. I could fold the ScreenToAreaPoint call into each branch, or pull the zero test into a helper, but that would change structure and evaluation order for no gain, and it would make the review harder to check. Both variables are locals, so no other code can reference them and nothing outside this method has to change. I do need to make sure every use inside each scope is renamed. A leftover would not compile, because the old name would no longer be declared, so the compiler catches any I miss.

Behaviour must stay identical. A test that is worth keeping or adding checks the edge cases. When both Zt and Zb are zero, the scaled values come out as 0. When only one end is zero, that end is raised to the floor. The "∆a" labels should keep the same Y and the same left and right X positions, and there should be no label when the matching value is zero. Existing drawing tests, if any exist, should pass unchanged.